The communication layer does not have one agreed success code. Functions that return an (enCommunicationErrors, SCommunicationError) tuple use different members of enCommunicationErrors to mean "it worked". There is ERR_NO_ERROR in this file, and elsewhere CTR_OK, NoError, CE_NONE, COMM_OK and NO_ERROR. Callers cannot check for success in one uniform way, and a comparison against the wrong alias fails without any warning. Every success path across the CommHigh functions and CommBase should report the same single success value, so that callers can check against one name.

In this file every routine that builds a (enCommunicationErrors, SCommunicationError) tuple signals success with enCommunicationErrors.ERR_NO_ERROR. The routines that fail on an error read the failure code from oError.IsError, such as ERR_ID_DATA_READ, ERR_FW_VERSION_READ, ERR_ODX_PRODUCT_INFO_READ, ERR_ID_DATA_WRITE and ERR_COMM_NOT_POSSIBLE. Otherwise they return ERR_NO_ERROR. One routine returns ERR_NO_ERROR unconditionally at its end. Some routines, such as ReadInternalProductInfo and an earlier one that reads production data, also seed a local result tuple with ERR_NO_ERROR before doing any work. Sibling files use CTR_OK, NoError, CE_NONE, COMM_OK or NO_ERROR for the same purpose. Any caller that tests Item1 against one particular "no error" member is therefore coupled to whichever file produced the tuple.

The fix is to pick one member, OK, and use it everywhere success is meant. I could keep ERR_NO_ERROR and have the other files adopt it. That name, though, carries the ERR_ prefix of the failure family, and the other files would still need renaming anyway. A neutral OK reads correctly next to the failure codes. It also lets each file keep its own failure members. So in this file I replace each success return and each initial value of result, and I leave the failure codes and the SCommunicationError instances as they are. In the other files the error-struct argument also stays the same, as in ECommunicationError.NONE, CE_NONE and NO_ERROR. Only the enum half changes.

Besides this file, the edits need to cover the branding and parameter-context checks, DownloadSingleParameter and CommitGlobalParameter, the phase check, the EPROM size check and CommBase's read/write helpers. In DownloadSingleParameter, the commit and verify conditions compare returnVal.Item1 against the success value. Those comparisons have to move to OK along with the initializers, or the commit decision changes. I still need to search the whole solution for remaining uses of the old aliases in comparisons, Select Case arms and UI mapping. I also need to check how OK is defined in the enum. If the old names are kept as aliases with the same underlying value, nothing breaks silently. If they are removed, the compiler will point out stragglers. One thing I only note here: in the EPROM size check, COMM_OK is returned when the sizes differ. I rename the member and do not touch the condition.

Tests should pin down that each success path in this file returns Item1 = OK while IsError is false. ReadInternalProductInfo's default result should be OK. A failing read should still yield its specific code. DownloadSingleParameter should still commit when the write pass succeeds.